In the feather combo power's activation code, the local variables have generic names like "list" and "component". These hide what they hold: the enemies caught in the fountain radius and the camera's flash controller. Rename them so the code says what it means and is easier to maintain. Gameplay must stay exactly the same.

Right now the activation plays the feather FX and then collects enemies with CombatEnemyUtil.FindEnemiesInRange over m_FountainRadius into a local named "list". It loops over that list and calls ReceiveHit with m_HitData. Then it fetches CameraFlashController from the combat camera into "component" and calls WhiteFlash only when the bool check passes. Those names say nothing about what they hold. I'm renaming them to enemiesInRange and flash. Related classes such as FireConjuration, FeatherConjuration and GeneralGargPillar get the same treatment, so the naming stays consistent.

This is a rename only. I'm keeping the explicit (bool) check on the flash controller as it is, because Unity's object truthiness is what handles a missing component. Swapping it for a plain null comparison could change behaviour, so I'm leaving it. The loop bounds, the hit order and the "only enemies present at activation" rule all stay as they are. No test should change. Existing behaviour checks, such as enemies in the radius being hit and the flash being skipped with no controller, should still pass.